In VirtualStick's keyboard fallback, the local that collects the W/S/D/A contributions has a vague name, `vDir`. It holds an offset added to `centerPos`, not a normalized direction. Rename it so the input handling reads accurately, with no change in behaviour.

The keyboard branch builds a Vector2 named `vDir`. Each held key W, S, D or A adds or subtracts `maxSpan` on one axis and sets `keyPressed`. If any key is held, the vector is added to `centerPos` to get `tPos`, which goes to `calcState`, and `keysDownLastFrame` is set. The value is never normalized. Opposite keys cancel, and two keys on different axes give a diagonal with length above `maxSpan`. So it is a positional offset from the stick centre, and calling it a direction misleads anyone reading `calcState`'s input. Other files in this pass also get more descriptive local names.

I'll rename it to `keyOffset` and leave the logic alone. Normalizing or clamping the diagonal would change behaviour, which is outside this cleanup. The rename is purely local, so nothing else needs to change, and existing behaviour tests should pass unchanged.